The report routine that prints account rows uses throwaway local names (`text`, `dataRow`, `str`, `num`) that say nothing about what they hold. They also clash with the `lc`/`ln`/`lo` prefixes used everywhere else in the class. The page-footer code bumps the line counter through a temporary instead of incrementing it directly. This makes an already dense fixed-width layout hard to read and review. The locals should carry descriptive, house-style names and the counter updates should be plain. The printed output must stay byte-for-byte identical.

The print routine loops once per copy (`tnTotcopies` passes). For each copy it walks the data table's rows with an enumerator and builds one fixed-width line per row from `hous_acc_no`, `prod_code`, the debit, credit and balance columns, and two balance columns whose names come from `StringTable.Get`. It appends the underline attribute, adds each amount into the running totals and writes the line with `WritetoFile`. Before the copy loop it declares an empty string, and on every row it assigns that string to `tcClientcode`.

The locals have names that give no hint of their role. The string assigned to `tcClientcode` is called `text`, so a reader has to trace it back to see that it is the client-code value. The current row is `dataRow`, and the assembled output line is `str`. The rest of the class uses prefixed names like `lcCpi12`, `lcCondensemode`, `lcPrintLine` and `lnPlineno`. So I'll rename them to `lcClientcode`, `loRow` and `lcRowLine`, which match that scheme and say what each one holds. This is a rename only. Every reference inside the long concatenation and the nine totals blocks has to change consistently, and I'll let the compiler confirm nothing is missed.

In the footer, the line counter is advanced twice through `int num = this.lnPlineno; this.lnPlineno = num + 1;`. That is exactly an increment, and the surrounding lines already use `this.lnPlineno++`. I'll replace both with the plain increment and drop `num` entirely. Assuming `lnPlineno` is an int field, as its use with `num` suggests, the result is identical. I considered also folding the repeated ternary-and-pad expressions in the row builder into a helper. It would shorten the method a lot, but it changes structure across a dozen columns with differing widths (10, 20, 12, 13, 14). I'd rather keep this pass purely cosmetic so the review is trivial.

I'm deliberately not touching behaviour. That covers the column widths, the `"0.00"` blank-out check, the `{0:N2}` formatting, the 62-row page break, and which totals the footer clears. The comments about the client code, the underline on every row and the balance totals carrying across pages describe the current behaviour. Whether any of those is correct is a separate question and should get its own change. Mixing it in here would hide a behavioural edit inside a rename.

Nothing outside this method needs to change. The renamed identifiers are all locals. `tcClientcode` and the total fields keep their names, so anything else that reads them is unaffected. The `StringTable.Get` lookups stay as they are; I only change the variable they index into.

A test should compare the generated print file before and after on the same data, byte for byte. The data needs several copies and enough rows to cross at least one page break, so the header/footer path and both counter increments run. It should include amounts that are exactly `"0.00"`, empty values that feed the totals as zero, and account or product codes longer than their column width to confirm truncation is unchanged. The footer totals and the final `lnPlineno` after each copy should match the prior output.